When a PDF name is given on the command line with its extension, as in /pdf offert.pdf, the saved file comes out as offert.pdf.pdf. A name that already ends in .pdf, in any letter case, should be kept as it is. Names without the extension should still get .pdf added.

Today CreateFilename(string doknr) always formats the name as "{0}.pdf". That is fine for a bare document number. A user-supplied /pdf value like offert.pdf, though, gets a second extension. The template overload's summary says it adds .pdf after substituting %id% and %datum%. I am changing that wording to "where missing", which probably means that overload ends up going through the single-argument CreateFilename. That still needs a check.

I want the fix in the one place that builds the name, not at the command-line parser. That way every caller gets the same rule. The check is a case-insensitive EndsWith(".pdf"), so OFFERT.PDF is also left alone. Only the exact suffix counts: "offert.pdfx" or "rapport" still get .pdf appended. A test should pin these cases down: "1001" becomes "1001.pdf", "offert.pdf" and "Offert.PDF" stay unchanged, and a template with %id% still ends in a single .pdf.